The grab-escape check in the player tests lives inside an unrelated damage/push-back test and uses a fake grunt, while the grabber scenario only asserts that bind ends somewhere after mashing. Pin down the exact press count that frees the player from a real grabber, in the grabber test.

Right now the grabber test waits for the grabber's hit to bring player.HP to 49, then cycles through the six arrow/X/Z keys fifteen times. Afterwards it checks only that player.bind is false, that grabber.HP is 0, and that a Dead component appears one step later. That would still pass if the release came earlier than the fifteenth press. The exact threshold is checked only in the damage/push-back test, on a grunt with catchAttack set and bind forced by hand. That is the wrong home for it and not a real grab.

I'll move the threshold check into the grabber test. After fourteen presses, player.bind should still be true, and punch should still be false, since the mashed X presses must not count as punches. One more X press should clear bind and grabber.catchAttack. The HP and Dead checks stay as they are. The old block, along with the "PressesFreeAGrab" part of that test's name, comes out of the damage test.